Many of the CyPhyML wrapper classes read the parent folder inside their ParentContainer getters, but the value is never used. The result depends only on the parent model's MetaRef. Several comments even point out that the value is ignored. I want these dead reads, and the comments that describe them, removed, so the getters read clearly and make no pointless COM call.

In this getter, the code fetches ParentFolder from the underlying FCO into a local named folder. The switch then dispatches only on the MetaRef of ParentModel, using a null-conditional chain. If the element sits in a folder, or its parent model is of a kind that no case lists, the getter falls through to null. The folder local never takes part in any of this, and the comment above the switch even says it is read but unused. The same pattern repeats across many sibling classes, under local names such as parentFolder, parent and m_parent. I could put the folder to real use instead, but that would change what callers get back. The comments make it clear that null for folder-resident elements is the intended behaviour.

So I delete the local and trim the comment, and do the same in each sibling getter. I also reword the comments in several siblings that mention parentFolder. Every MetaRef comparison and every return path stays exactly as it is. Behaviour does not change, apart from one less ParentFolder access per call. A test should pin down that an element directly in a folder still yields null, that a parent of an unlisted kind yields null, and that each recognised MetaRef still produces the right wrapper type.